The landscape PDF report breaks when a test has fewer results than there are limits configured, for example a test that stopped early or recorded nothing. The table should show one row per limit that actually has a result, still with at least one row, and the pass/fail verdict should always appear in the last column of the first row. Reports for partial tests should render instead of failing or misplacing the verdict.

Today GetTestData_Landscape sizes the data array as Math.Max(1, state.Limits.Count) and loops i up to state.Limits.Count, filling one row per limit. The loop body probably reads per-limit values from test.Results by index, so when Results is shorter than Limits it either goes out of range or leaves rows with nothing in them. Pass/fail is written to data[0, col], relying on col having been left at the last spare column after the loop. That only holds if the loop actually runs; with zero iterations col stays at firstCol and the verdict lands in the wrong column, probably overwriting a per-limit cell.

I'll cap both the row count and the loop at the smaller of the limit count and the result count, keeping the minimum of one row so shared values such as time and tones still have row 0. Rather than trusting col after the loop, I'll write pass/fail to cols - 1, which matches the column layout from GetTestColumns_Landscape no matter how many rows were filled. A test should cover more limits than results, zero results with limits present, and equal counts, checking the row count and that the verdict sits in the last column of row 0.